The sheet-area stores behind the Rows, Columns and Cells accessors expose their core members under single-letter names such as `c` and `b`. Code that clears or walks the column run list, or reads the settings at a row and column, is hard to follow. The table-binding code here is one example: a binding's header cells and column names live in `Bindings.Columns`. I want these members to have descriptive names that say what they do, with identical behaviour, so binding, styling and pivot code reads plainly and is easier to review.

In the binding code, `this.Bindings.Columns.c` does two jobs. As a `RunList<int>`, it is cleared whenever `autoFit` or `AutoGenerateColumns` rebuilds the headers, and it is enumerated as `TypedTextSpan<int>` runs. As a call, `c(0, column)` returns the `TextStyleSettings` at row 0. `SetHeaderCell` uses that call to find or create the settings that carry the source column name in `Format`. The name `c` tells a reader neither role. How one name serves as both a run list and a call is unclear, and I will leave it alone.

I am renaming `c` to `GetValueAt` for both uses. The call form is the less common one across the project. It appears in pivot tag lookups, template tag binding and ignored-error reads, and `GetValueAt(row, column)` describes it well. One option is splitting this into a separate run-list member and a lookup method. That would change the shape of the type and every enumeration site, so I am keeping this a pure rename with no change in behaviour. The split may be worth a follow-up look.

This has to land everywhere the member is used, or the build breaks. That includes the style and fill source layering that clones `Rows`, `Columns` and `Cells` run lists and checks the `Rows` and `Columns` ones for null. Sibling members should get the same treatment: `b` becomes `GetFirstValue`, and on protection `mac` becomes `Modified` and `f` becomes `IsLocked`. Tests should confirm three things. Binding a table or list source with auto-fit still clears and rebuilds the header cells. Header column names written at row 0 still come back through `Format` when rows are filled. Whole-row and whole-column style reads return the same values as before.